The empty marker structs in the std namespace have names like NativeStructSeven, NativeIteratorA and NativeHdwIteratorB. These names say nothing about which container element type or role each struct stands for. Anyone reading a signature such as CopyPointerChecked or GetVectorBegin has to work out from the bodies and parameter types whether the struct is an allocator, an iterator or a const iterator, and what it holds. I want these placeholders named for what they actually are, so the interop code reads plainly. Behaviour must stay exactly the same.

Right now the std namespace declares a run of empty internal structs that are used only as typed pointer parameters and return types. Some are numbered: NativeStructTwo through NativeStructFourteen. Some carry letter suffixes: NativeIteratorA/B, NativeHdwIteratorA/B, NativePbIterator, NativePcIterator, NativeOtIterator. How each one is used tells me what it is. NativeStructSeven shows up next to HdwInfo** slots, so it is the allocator for HdwInfo pointers. NativeStructEleven goes with SerialDeviceBuilder** and NativeStructTwelve with SerialDeviceInfo**. NativeIteratorA/B are the two iterator kinds handed back by GetVectorBegin over a string vector block. The HDW and builder iterators pair up the same way, one mutable and one const. I rename each one after its element type and role, for example HdwInfoPointerAllocator, StringVectorConstIterator and BuilderIteratorVectorIterator.

I give each struct a new name and do not merge structs into a shared generic. Merging would change overload resolution: GetVectorBegin relies on having two distinct pointer types to tell its overloads apart. The structs have no fields, so renaming them changes no layout or size.

Every use has to be updated in the same pass. That includes the allocator helpers for serial builders and serial device info and the HdwInfo copy and assign helpers. Method names that used the old letters should also change, such as AssignContainerIteratorA, which becomes AssignStringVectorConstIterator. Other opaque names like NativeValueOne, NativeValueThree and NativeValueFive get matching names too. For the remaining Native* placeholders (NativePlIterator and the like) I still need to check whether the right name can be pinned down before I touch them. The test for this work is simple: the project builds with no references to the old names left, and the existing behaviour tests pass unchanged.